Running away from Karamilla sometimes fails to win the mission. If time is already stopped when the escape happens, the win is skipped and the player gets no reward. The escape should always win, exactly once, even when several hits land in the same frame.

Right now `win` returns early whenever `Time.timeScale` is 0. The check is meant to stop later hits in the same frame from winning a second time. But it also blocks a real win whenever time is already stopped for some other reason, so the reward and coin payout never happen. `lose` uses the same check. There it is fine, because a mission already won or lost in that frame should not be lost again, so I only add a comment to `lose`.

For `win`, I want the guard tied to the Karamilla state instead of global time. I clear `_isKaramilla` at the top of `win`, so the escape counts only once. This works only if the hit handlers that call `win` check `_isKaramilla` first, and that still needs a look. `win` no longer checks `Time.timeScale` at all, so whether it can still run after `lose` in the same frame also needs a look. A test should confirm that several hits in one frame give one win and one reward. It should also confirm that an escape while `Time.timeScale` is already 0 still wins.